In the DAO save overload that wraps a single DataTable into a dictionary before calling `tbSave`, the local is named `map`. That name says nothing about its role and does not match how the dictionary is named elsewhere. It should be renamed to match its role and that usage, with no change in behaviour.

Today the overload does the following. If `dtSaveInfo` is already a `Dictionary`2`, it forwards it straight to `tbSave`. Otherwise it casts it to a DataTable and builds a dictionary called `map`. The key is `tblVouch` when that is not empty, and the table's own `TableName` otherwise. It then passes `map` to `tbSave(null, idVouch, tblVouch, ...)`. The generic name `map` hides the fact that this is the same "save info" structure the dictionary branch uses, just built from one table. I'm renaming it to `dicSaveInfo` so it reads as the dictionary form of `dtSaveInfo`, next to `dtTbSave`.

This is purely a rename of a local. I'm leaving the key selection, the null first argument and the early dictionary branch exactly as they are, and nothing outside the method refers to a local. I'm not pulling the wrapping out into a helper, because it is used once. A test only needs to confirm that behaviour is unchanged. A single table saved with an empty `tblVouch` should still be keyed by its `TableName`, and with a non-empty `tblVouch` it should be keyed by that name.